Searching the parent-composition view of purchase order items fails or returns wrong results when the client sends a search built against the order item or order entity rather than the parent composition type. Such searches should be accepted and applied correctly.

The action reads parameters, builds the caption dictionary, then calls EntitySearch.ParseFromJEntitySearch with typeof(GalralioPedidoItemParentComposition) and the raw jEntitySearch string. The resulting entitySearch and the same string go to GetGalralioPedidoItemParentCompositionByEntitySearchNoAssociations. Clients probably serialize the search with entity prefixes like "GalralioPedidoItem{" or "GalralioPedido{". The parser is given the parent-composition type, so those prefixes likely don't match and the filter is dropped or rejected.

I plan to rewrite both prefixes to "GalralioPedidoItemParentComposition{" before parsing. Then the parsed search and the string passed to the repository agree. Changing the parser to accept aliases would be more general, but it is shared code and riskier. Order does not matter. "GalralioPedidoItem{" does not contain "GalralioPedido{" as a substring because "Item" breaks it, so neither replace affects the other. An already-correct "GalralioPedidoItemParentComposition{" also survives, since neither pattern matches inside it. A test should send each prefix and confirm the filter applies.